Several declarations in the Ixberex code run past the line-length limit the project keeps. Examples are the pool dictionary and the CreatePool signature in GameObjectPoolMgr, and the handler dictionary in EventSystem. These long lines are awkward to read in side-by-side diffs and narrow editors. They should be wrapped to fit, with no change in behaviour.

In GameObjectPoolMgr the m_Pools field declaration and its initializer sit on a single long line. The signature of CreatePool(string poolName, GameObject prefab, int maxCacheCount, int initCount) is similarly long. EventSystem has the same problem with its m_Handlers dictionary. Nothing is wrong with the logic. The problem is purely layout: these lines run past the width the rest of the code keeps to. I break them at natural points. The initializer moves after the equals sign, and the last parameter moves to a continuation line, indented one extra level to match the existing style.

I am choosing to wrap rather than shorten anything. Renaming parameters or swapping the explicit generic types for something more compact would touch semantics or call sites for no gain. It would also make the change harder to review. Since only whitespace moves, no test is needed beyond the project still compiling. Other long lines in the namespace probably need the same treatment, and I still need to look for them.